The start menu breaks when players act while its dialogs are still animating. In the hero picker, pressing Continue during the drop-in, before any hero is chosen, can start a run with no hero. A hero picked while the portraits are still appearing gets replaced by the default one. The card row does not follow the picked hero, and picking again mid-slide leaves the polaroid off its resting spot. In the shop, Purchase unlocks a card even with too few gems. These should behave correctly, with tests that keep them that way.

Right now the Continue handler in SelectAHeroDialog only checks `_isContinuing`, so a press before the reveal coroutine assigns `_selectedHero` goes ahead with a null hero. The coroutine also assigns the default hero unconditionally after adding the portraits, which overwrites a click that came in earlier. `Portrait_Clicked` reads the polaroid's current x as its target, so a second click mid-slide takes an offset position as "home" and stacks another 1000 on top of it. As far as I can tell, nothing there swaps the unlockable cards when the hero changes. In UnlockablesDialog, `PurchasedSelected` says outright that it does not check the gem total.

For the fixes, Continue also needs a chosen hero, and the reveal leaves early if one is already picked. The polaroid's resting x is read once in Show, before any slide can move it. That is simpler than killing or waiting on the running tween, and it works however many clicks pile up. On every pick the existing LockedAbility children are destroyed and the selected hero's cards are shown. The purchase path checks `Gems` against `GEM_UNLOCK_COST` and, if short, plays the error sound, shows NOT_ENOUGH_GEMS and returns without spending. LevelUpDialog and SelectAndConfirmDialog get similar guards against a second press while sliding away, and those are covered in their own test files.

In this test file I add one hero-picker test that walks through the races in order. After a single Engine.Step it invokes Continue and later checks the scene is still MAIN_MENU. It steps until three portraits exist and clicks index 1 mid-reveal. I'm assuming that is the mage by enum order, and the final hero-class check would catch it if not. It compares the LockedAbility identifiers to the mage's `UnlockableCards`. Next it records the polaroid x, clicks portrait 2, steps three frames, and clicks portrait 1 again. After that the x must match and the cards must still be the mage's. That covers both the slide race and the case where the card list is rebuilt twice. Finally, Continue must load GAME_SCENE with a mage in the session and no exceptions.

In the shop test I drop the upfront `UpdateGems(150)` and first press Purchase with zero gems. I assert the NOT_ENOUGH_GEMS floating text appears, PlayerGemsText still reads "0", and `UnlockedCards` is empty. Then I grant the 150 gems and let the existing purchase checks run as before, so the rejection path and the normal path are both covered.